The shared screen setup in the test scenes registers the battle start banner, the fight-ratio overlay, the boss banner and the quest clear and fail panels for every test, even the many that never run a stage battle. Those tests end up carrying battle-result UI they do not use, which makes their scenes heavier and less clear about what they depend on. I want these stage screens registered only in the tests that actually play a stage and see its result. That includes the adventure stage tests and the attribute dungeon tests. Those tests should keep working exactly as they do now.

The shared setup in `Screens` registers a long run of NGUI objects under `Ngui`: `AccountLevelUpEffect`, the fight-ratio items, `BattleManager`, the UI camera, `PvpModeUI`, `MagicTrialUI` and more. Partway through it registers `BattleStartUI`, `FightRatioUI`, `BossAppearUI`, `AdvQuestClearPanel` and `AdvQuestFail`. `FightRatioUI` gets an `Animation` component and a `herosFightRatio` list of three zeros, because the scene's serialized list holds a power for each party slot. Every test that uses this setup gets all five of these screens, whether or not it starts a stage.

These five screens only matter when a stage's battle runs and reports its outcome. Leaving them in the common path ties every scene to battle UI. It probably also lets stage-specific behaviour show up in tests that have nothing to do with stages.

I'll move the five registrations unchanged into their own public static method, `AddStageScreens`, next to the story setup. Tests that need it will call it directly. I'll keep the `FightRatioUI` initializer exactly as it is: the `Animation` component and the three-slot list are what the stage flow expects.

Another option the code suggests is a flag on the shared setup. I'd rather not, because every caller would have to pass it and the default would hide the dependency. A separate opt-in call reads the same way the tests already call `StageArt()` and `AddStory()`.

The callers that need the new method are:
- the adventure test that opens quest 10001 and starts stage 1,
- the adventure test that opens quest 10002 with three stars and checks wipe-out tickets,
- the attribute dungeon setup that progresses to the first elite quest.

In each of them I'll call it right after `AddStory()`. `Scenes.Add` parents these objects under `Ngui`, so `Ngui` has to exist by the time the new method runs. It is probably created by the shared setup those tests already go through, but I should confirm that. I also still need to look for any other test that drives a stage battle through the shared setup, since it would lose these screens and would need the call too.

The tests to rely on are the existing stage ones. The adventure test should still reach `IsLoadQusetComplete` with no recorded exceptions. The wipe-out test should still see `GetWipeOutTicket()` reach 2. The attribute dungeon tests should still progress. If a stage screen is missing anywhere, it should show up as an exception in `s.Exceptions` or as a run that never completes. A useful extra check is that a test skipping the new call does not create these five screens.